The entity editors need to look up specific entity properties in the properties pane by name, for example label, plural label, identifier, tenant settings and update behaviour. There is no shared set of these names today, so each editor would have to hard-code its own strings. Provide one agreed set of names.

PropertyConstants currently exposes only DefaultValuePropertyName, which maps to ModelAttributeNames.DefaultValue. The entity editors (045) need to find more entity properties in the properties pane, and there is no shared name for any of them. Where ModelAttributeNames already has an entry, as for Label, ShowTenantIdentifier and UpdateBehavior, I alias it the same way the default value is aliased. That keeps the tree attribute name and the pane name from drifting apart. The others (LabelPlural, IdentifierAttribute, LabelAttribute, IsActiveAttribute, OrderByAttribute, IsDestroyedOnPublish, IsMultiTenant) have no tree attribute behind them. For those I use the property names as the descriptors spell them, and I add a comment saying so.

The public name UpdateBehaviour uses British spelling but points to UpdateBehavior, so callers must use the British form. A test should check that each string literal matches the name its property descriptor actually exposes. I still need to confirm those descriptor names in the editors.

Separately, the CRUD wrapper generators compare against the AutoNumber enum using NoAutoNumber or None. Those comparisons need to move to AutoNumber.No. They also need an IFolder alias to resolve an ambiguity.